The enemy robot's turning logic is broken. When it reacts to a target, it compares its heading angle with the target's world y position. When it rotates toward a firing angle, it compares that angle with its own z position. The result is erratic steering. Calling fire() also makes it reload faster than intended. The robot should turn sensibly toward or away from angles, and its reload should run at the normal rate.

The robot currently picks a rotation direction from mismatched quantities. In the target-reaction branch, it adds 1 to localEulerAngles.z and compares that with _targetTransform.position.y, which is a position and not an angle. In rotateVechicleMove, it subtracts _myTransform2.position.z from the angle, so the choice ignores the current heading. I am replacing both with Mathf.DeltaAngle, which handles the wrap at 360 and gives a signed shortest difference. In the target branch, the robot keeps rotating right when DeltaAngle(CalculateAngel(), heading) + 1 is positive, so it turns away on the side the heading already sits on. In rotateVechicleMove, it rotates right when DeltaAngle(angle, heading) is zero or less. The ±0.5 dead band check stays as it is, though it still compares raw values near 0/360, and that probably needs a look.

fire() also adds Time.deltaTime to _model.lastFireTime on top of the increase behaviour() already makes, so I am dropping that extra increment. The tank class shares both comparisons and the soldier-test class shares the target-reaction one, and they need the same fix. Tests should cover headings either side of the 0/360 seam and check that reload timing does not change when fire() runs.